The test SwingsAtTheBattingPitchesScoreMoreThanLettingThemPass checks that the raid name label is on _game's screen only after a second session has been opened, played and disposed. That label check should describe the state right after _game's own raid, not something that might shift once another session has run.

Right now the test plays a raid on _game with swings, then opens a second GameSession, plays a raid there without swinging, compares the scores, disposes that session, and only then asserts that _game's screen shows the _nameLabel under _hitPointPrefab(Clone) with the first raid's name from client_data.json. The label check is about _game's result screen, but it runs after another session has been created and torn down. I'm not sure the sessions are independent. If they share UI or data, or if disposing one touches the other, the assertion could fail for reasons that have nothing to do with the label. Or it could pass without really testing _game.

The fix is to move the label assertion to right after PlayRaid on _game and before the using block. The score comparison stays where it is. This way each assertion checks the state it is meant to check, and a failure points to the right step.